The XER writer in net.sf.mpxj.primavera works, but it is very hard to read or change. Its private helper methods and the small callback classes behind each stream pipeline have short names that mean nothing, such as hyp, hzi, aof and apv. To learn what a step writes, a reader has to jump into each helper. A few helper classes are also split across two files for no clear reason. I want every helper and callback to have a name that says what it does, with the XER output left exactly as it is today.

The write method emits the XER tables in a fixed order. The order is PROJECT, PCATTYPE, PCATVAL, PROJPCAT, MEMOTYPE, RSRC, TASK, ACTVTYPE, ACTVCODE, TASKACTV, UDFTYPE, then UDFVALUE. Each table is built from a stream pipeline whose steps are small classes marked with Implements for java.util.function Function, Consumer or Predicate. Those classes forward to private methods on the writer. The wiring itself is sound. The trouble is that hyp, hzi, apf, aot and the rest say nothing. I can only see that apf builds a UDFVALUE row, or that aot is the null check that gets negated, by tracing each one. The doc comments in the sibling file repeat the problem ("Hands each ActivityCode to hyp").

This is a pure renaming job. I'll give each private method the verb-phrase name of what it does: writeActivityCode, userDefinedValueRow, compareUserDefinedValues, isTaskField, keepFirst, formatValue, and so on. Each callback class gets a matching noun. Consumers become ...Writer, key extractors become ...UniqueID, the field filters become IsTaskField and the like, and the merge function for toMap becomes KeepFirst. I could collapse the callbacks into lambdas instead. But the classes carry the Implements attributes and the HideFromJava members that map them onto the Java functional interfaces, and reworking that is a bigger and riskier change. So I keep the structure and change only the names.

There is one structural cleanup to make. This file holds partial declarations of aof, with just the attribute and an empty constructor, and of apu, with the explicit Consumer.andThen. The matching halves live in the other file. I'll fold the attribute and constructor of the ActivityCodeUniqueID class into its single declaration there. I'll drop both partial fragments from this file. The andThen member from the apu fragment has to end up on the one remaining declaration of ProjectCodeAssignmentWriter. I still need to check that class in the other file and make sure it implements the member, so the Consumer contract stays whole.

C# is case-sensitive, so a method and a class that differ only in the first letter can live side by side. Examples are taskKey and TaskKey, keepFirst and KeepFirst, and withTableName and WithTableName. I still need to check each nested class that calls back into the writer, such as writer.hyq or writer.hzi, since each must call the new method name. A missed call would only show up when that class is compiled, so I'll build the whole project, not just this file. The doc comments that name the old methods have to change as well, or they will point at nothing.

The behaviour that must not move is subtle in places. Non-summary tasks get TASK-class fields and summary tasks get WBS-class fields. Resources pass null as the project id. Project-level UDF values use m_projectID for both the foreign id and the project id. Rows with no value come back as null and are filtered out. UDFVALUE rows are sorted by udf_type_id, then fk_id. The TASKACTV map uses a TreeMap supplier and keeps the first value on a key clash. Each of these depends on which callback goes where, so when I swap names I have to keep every constructor argument in its place.

A test should write a project that has project codes, activity codes with assignments, notes topics, resources, and summary and non-summary tasks. It should also include UDFs of every class, some with empty values. It should compare the whole output with what the writer produces today. The ERMHDR line holds LocalDate.now(), so that line should be masked or the date fixed. The test should pin the table order, the row order within PCATVAL, ACTVCODE and UDFVALUE, and the absence of rows for null UDF values.